Several conversions in the hexagon helper cast integer tile coordinates and rotation to float explicitly, even though the arithmetic already promotes them. These casts add clutter and trigger redundant-cast warnings. The code should read cleanly and produce exactly the same positions and rotations.

In the tiled-to-global position conversion, the odd-row branch computes x as `(float)_PosX + 0.5f`, and z is computed as `(float)_PosZ * Z_TILED_TO_GLOBAL`. `ComputeRotationFromTiled` returns `30f + ((float)_Rotation * 60f)`. In each case the other operand is already a float (0.5f, 60f, and probably the constant `Z_TILED_TO_GLOBAL`). C# therefore promotes the int operand to float on its own, so the casts do nothing. The even-row branch already assigns `_PosX` to `_Position.x` without a cast, so dropping the casts also makes the code consistent.

I am only removing the casts, not rewriting the formulas, so the results stay identical. The one thing to confirm is that `Z_TILED_TO_GLOBAL` is a float and not an int or a double. If it were an int, integer multiplication would change the result. If it were a double, the compiler would reject the assignment. A simple test should check a few odd and even rows, including negative coordinates, and a few rotation values, and expect the same outputs as before.